In the room this test enters, the lava block does not show up as lava. When the hourglass runs out the lava does harden, but its glowing core lights never switch off and stay lit over the hardened block. Lava should appear as its own glowing block, and once it has hardened its core light should go out.

The room needs a real lava block, built as its own object with the CoreLight, CoreLight2 and HardBlock children and tagged lava, and registered under "Prefabs/Lava Block". Because it is then tagged lava and not block, the count of "block"-tagged objects in the room test probably drops from 19 to 18. That test should also check that "Lava Block(Clone)" shows at (0.64, 0.32) with a lava_ sprite. In LavaBlock, the harden coroutine fades the hard block in and the core light out, looping while HardRenderer.color.a < 254.96f. Alpha is clamped to 0..1, so that bound is never reached. The loop runs until the object is gone, and the lights are never switched off. Comparing against 1f matches the real range of alpha. Each step adds 0.04 to alpha, and the clamp keeps the last step at 1, so the loop ends.

The new test first checks that CoreLight with sprite lava_core is on screen. It then plays in 0.2-second steps, at most 100 times, until lava.Hardened is true, and waits 1.5 seconds more so the fade can finish. Last, it asserts that Hardened is true, that HardBlock.activeSelf is true, and that CoreLight.activeSelf is false, which is the part that fails today.